The scripting layer that builds spheres, slots, cones and their projected circles does not compile. Every place that creates the details object for a new feature passes the name and the feature type as named arguments, but those argument names no longer match the constructor's parameter names. Because of this, the whole project fails to build, and the scripting layer goes down with it. Several other call sites across the project have the same kind of mismatch. The goal is a clean build, with every script command still creating a feature with the same name and the same feature type as before.

Each script method here follows the same pattern. It builds an `API.Globals.FeatureDetails` from the user-supplied name and a fixed `API.Globals.FeatureType`: Sphere, Slot, Cone, or Circle for the sphere-plane and cone-plane projections. It copies the nominal type from a source feature, or sets `Nominal` for the numerical variants. Then it builds the geometry object. The construction is written with the named arguments `Name:` and `FeatureType:`. C# binds named arguments strictly by the declared parameter name, so if the constructor does not declare parameters with exactly those names, every one of these lines is a compile error.

The cause is that the call sites and the `FeatureDetails` constructor have drifted apart. From the constructor declaration, the parameters are `featureName` and `featuretype`, with a lower-case "t" in the second. That casing looks unusual, but it is what the declaration uses, and named arguments must match it character for character. The same mismatch shows up elsewhere in this pass. `AlignmentInfo` is called with an `isSubAlignment:` label. `UpdateFeatureNominalType` is called with `update_uuid:`. `DisplayMessageBox` calls use labels like `linkToMarkDown:` and `MessageBoxButtonResult:`. The scan-path generators are called with `ContourPath:` in Pascal case. This file is one part of making all those calls bind again.

I could drop the labels and pass the two values by position. That would also compile, but named arguments document which value is the name and which is the type. They also keep the binding checked by name if the constructor's parameter order ever changes. So I will keep the named style and spell the labels the way the constructor declares them. Adding compatibility overloads on `FeatureDetails` that accept the old spellings would only hide the drift and leave two ways to say the same thing.

The edits must not change any values. Each call keeps passing `name` as the first value. Each keeps the same feature type it has today: Sphere in the four sphere builders, Slot in the slot builders and the slot-plane projection, Cone in the cone builders. `ScriptProjectSpherePlane`-style and `ScriptProjectConePlane` keep Circle, since they produce a circle from the intersection. The `UpdateFeatureNominalType(..., false, "")` calls after each construction stay as they are, because they are positional. The casts on the results of `GetFeature` and the surrounding try/catch with `MP_TASK_FAILED` are untouched too.

Beyond this file, I still need to check a few things. Other call sites of the `FeatureDetails` constructor across the project probably use the old labels and need the same correction. The other methods named above need their labels set to whatever their declarations say. In particular, I want to look carefully at the scan-path call that currently passes `contourPath: true, ContourPath: false`. There I must confirm which declared parameter each boolean is meant for before relabelling. Renaming a label can silently move a value to a different parameter if I guess wrong.

The first check is simply that the project builds. Beyond that, a script test should run one command of each family, such as a numerical sphere, a slot from two circles, and a cone from two circles. It should assert that the created feature has the requested name and the expected `FeatureType`. It should also check that the projection commands yield a Circle. That pins down that the renamed labels still bind the name and type values to the intended parameters.